The guild-invitation window and several other list windows each carry their own copy of the same grid-row code. That code reuses a row if one exists, otherwise clones the template into the grid and names it by index, then shows it. These copies should share one implementation so they stay consistent and new list windows don't copy it again.

In GuildeInvitedWnd.Refresh, the loop over guildeInvitedDataList does the pooling inline. When i reaches rows.Count it instantiates item as a GuildeInviteSingleUI, parents it to grid, names it with i.ToString("D2") and adds it to rows. Then it activates rows[i] and calls SetData. Other windows repeat this exactly. Some inline it, like PasswordRedBagWnd. GrowBookWnd has a private generic Row, and SevenTargetSubWnd has a typed Row. I'm putting one static generic helper, GridRow<T>, on GUIBase and calling it from each. A static method fits because SevenTargetSubWnd derives from SubWnd rather than GUIBase and can still call GUIBase.GridRow. Promoting GrowBookWnd's private Row would not reach that class.

Behaviour must stay identical. New rows get the same parent and two-digit name, reused rows are re-activated, and surplus rows beyond list.Count are still hidden, with grid.repositionNow still set afterward. A test should refresh with a longer list and then a shorter one. It should check the row count, the names, and the active state of each row.